The voice-input settings still force the ValleLia transcription and polish base URLs to a hard-coded address copied into the view model, not the shared ValleLia constant. The setters should normalize to the single configured ValleLia base address, so a later change to that address applies everywhere.

The ApiBaseUrl and PolishApiBaseUrl setters in the view model throw away whatever value comes in. Each one rebuilds a normalized value from a string literal, compares it ordinally with the stored value, and returns early if they match. That literal duplicates the ValleLia address that VoiceInputConfig already owns as ValleliaBaseUrl. The gateway now takes a base URL per call and folds it into the catalog fingerprint. ForVallelia now keeps a ValleLia config's own trimmed ApiBaseUrl and uses ValleliaBaseUrl only as the fallback. So a stale literal here could differ from the constant and needlessly invalidate the catalog cache.

I'm only swapping the literal for VoiceInputConfig.ValleliaBaseUrl. The setters still ignore the incoming value, so they always write the default, even though ForVallelia would now keep a custom base. Whether the UI should accept a user-entered base needs a separate look. A test should check that setting either property leaves the stored value equal to ValleliaBaseUrl.